When a special weapon fires, the explosion effect that appears can be the wrong one. The effect pool is shared by all weapons. After one weapon's effect has been used and returned, firing a different weapon reuses that instance, so the wrong visual plays. Get(weaponId) should always return an effect made from that weapon's prefab, whether it is new or reused.

Right now Get checks that weaponId is inside effectExplosionsFrefab. After that it only looks at whether poolEffectExplosion is empty. If the pool is empty it instantiates the requested prefab. If not, it takes the last entry, whatever prefab that entry came from. The existing comment already admits this. The pool is one list, not split by weapon, so asking for weapon 0 after weapon 1's effect has been released hands back special_weapon_effect_1(Clone).

The smallest fix keeps the single shared list and searches it with FindLastIndex for an entry whose name equals the requested prefab's name plus "(Clone)". That is the name Unity gives an instance it creates. If nothing matches, a new instance is created exactly as before. If something matches, that index is removed. Splitting the pool into a per-weapon dictionary would be cleaner, but it would touch the release path and other callers that still need a look. Matching on name relies on nobody renaming the instances, which is probably worth checking where effects are returned to the pool. The comment needs rewording to match. A test should release weapon 1's effect, then call Get(0) and assert that the name is special_weapon_effect_0(Clone).